When a grid is assigned to the map element, nothing useful appears. The layers are built, but the grid is not drawn. The view is not fitted to the grid's extent, and no themes are applied until the user picks one. If the grid is assigned before the element has been laid out, the first layout also does not show it. Assigning a grid should immediately draw the whole grid, using the user's chosen themes or neutral defaults. Once the element gets its first real size, it should fit the grid. Later resizes should keep the user's current view centred.

Today the Grid setter creates a MainGridLayer with only ActiveSubGrid set, initializes it, builds the TextualLayers and reorders the visuals. It does not compute TotalBounds, does not set up the transformation matrix and does not refresh any layer. The pipeline, consumer, station and end-point themes are left unset, which is probably why nothing gets painted. According to the intended behaviour, the layers take the grid's extent and the view at construction time. So the bounds have to be calculated with DrawUtils.CalculateBounds, and the view fitted, before the MainGridLayer is created.

For themes, I use ActivePipelineTheme, ActiveConsumerTheme and ActiveStationTheme when the user has already chosen one. Otherwise I fall back to the matching None themes, built for the resolved active sub-grid; the pipeline None theme also receives the full sub-grid list. The end-point layer has no active-theme property here, so it always gets EndPointNoneTheme. I compute the active sub-grid once so that the layer and every theme agree on it.

The awkward case is size. If the grid is set before layout, RenderSize is zero and Transformations.InitializeMatrix has nothing to fit into. I guard fitting and refreshing behind a check that both dimensions are at least 1. I also override OnRenderSizeChanged. When the previous size was below 1 in either dimension, this is the first real size: I fit the view and refresh all layers. When there was already a valid size, I only update Transformations.DeviceSize and call Redraw, so the user's pan and zoom stay centred instead of snapping back to the full extent. Refitting on every resize would be simpler, but it would throw away whatever the user was looking at. Fitting in a Loaded handler is another option, but the final size may not be known yet at that point, so the size-change hook is more reliable. When no grid is set, the override does nothing.

A test should pin down several things. Assigning a grid to an already-sized element should draw it immediately, fitted to its bounds. Assigning a grid first and sizing afterwards should produce the same fitted result on the first size. A later resize should preserve the view centre and not refit. The layer should receive the user-chosen themes when present and the None themes otherwise. A previously active sub-grid should be kept if it belongs to the new grid, and the first sub-grid used if not.